Each test class that drives the game through a page keeps its own private copy of the same two little helpers: one that puts the "open a page" commands in front of a test's commands, and one that turns a point into a "tap x y" command. PagesTests, DrawingTests, ScreensTests and ServicesTests each repeat all or part of these. The copies can drift apart, and every new test class has to paste them in again. These helpers should live in one shared place next to the other page fixtures, and every test class should use that single version.

Right now PagesTests opens with two private static helpers. OnPage takes a params array of commands and returns Game.OpenPage with those commands concatenated on the end. Tap takes an (int x, int y) tuple and builds the string "tap " + x + " " + y. DrawingTests has the same pair. ScreensTests and ServicesTests have only OnPage. The bodies are word for word the same in each file. They rely on Game.OpenPage and on points such as Game.Left, Game.Right and Game.Line, which already live on Game. So the things these helpers work with are shared, but the helpers are not.

I want both helpers to be public static members of Game. Each test then calls Game.OnPage(...) and Game.Tap(...), written exactly the way Game.OpenPage and Game.Left are written. Another option would be a shared base class for the test classes to inherit from. That would change the class declarations, though, and it would tie unrelated fixtures together through inheritance. Game is already the single fixture type every test builds with new Game(), so it is the natural home. A static using would shorten the call sites, but it would hide where the helpers come from, and the rest of the suite already qualifies with Game.

The new members need to behave exactly like the old private ones. OnPage has to put the OpenPage commands first and keep the caller's order. Tap has to print the coordinates with the same spacing, because the game's command parser reads "tap x y". Some tests also write literal strings such as "tap 180 220" or "tap 100 386" directly. Those stay as they are, because they are not built from named points and do not need the helper.

PagesTests keeps its Saved helper, because only that file uses it and it depends on the gallery layout. ScreensTests keeps SecondsNow for the same reason. I delete only OnPage and Tap. In PagesTests, every OnPage(...) call becomes Game.OnPage(...) and every Tap(...) becomes Game.Tap(...). That covers the nested calls in the save, pause, gallery and stamp-file tests, and the bare Tap(Game.Left) in the mystery-page test, which does not go through OnPage. The same rewrite applies to DrawingTests, ScreensTests and ServicesTests. In ServicesTests, one assertion calls game.Run(OnPage("ui")) inside Assert.Contains, and that needs the prefix too. Once the local definitions are gone, any call I miss will fail to compile, so I don't need to hunt for them by hand.

The Game side still needs a look. Game.OpenPage has to be something Concat works on, and Game needs the System.Linq import. The names OnPage and Tap must not clash with anything Game already has. If Game has an instance member called Tap, a static one with the same signature would collide. It is worth checking for that before adding them.

No test behaviour should change, so the proof is that the whole existing suite builds and passes without touching any assertion. If I want something extra to pin it down, a small check could compare Game.Tap(Game.Left) against "tap " plus Left's coordinates. It could also confirm that Game.OnPage("x") starts with the OpenPage sequence and ends with "x". That would guard the shared helpers, since every suite now depends on them.